In ArmGrabber, values that are really velocities carry "force" names. The hold code calls its hand offset `force` and also computes an unused `magnitude`, and `DropObject` takes a `dropForce` that is assigned straight to velocity. Names should say what the values are, so nobody mistakes them for physics forces.

In the hold update, the vector from the grabbed rigidbody to `handPosition` is stored as `force`, even though it is a positional offset. Scaled by 10, it is assigned directly to `OwnRigidbody.velocity`. Nothing goes through AddForce. The `magnitude` local is computed and never used. `DropObject` has the same problem: its `dropForce` parameter is written straight into velocity. A reader could reasonably assume force semantics and pass values of the wrong scale. The existing comment already explains the code in terms of velocity and offset, so the names are what is out of step.

I'll rename the local to `offset`, delete the dead `magnitude`, and rename the parameter to `dropVelocity`. I'm not switching to AddForce, since that would change how held and dropped objects behave. Both are private names, so only this file is affected, and behavior stays the same. No new test is needed. Existing grab and drop behavior should be unchanged, and callers of `DropObject` still need a look to confirm the values they pass are meant as velocities.